The On-style hook classes for the item drop rules, such as DropBasedOnMasterMode, declare every hook_ and orig_ delegate pair inline, between the events that use them. Each event's real documentation ends up buried among repeated one-line delegate summaries, so the files are hard to read and to keep in step across the rule classes. I want the delegate declarations kept apart from the events. Every hook_*/orig_* type must keep its exact name, signature and editor-hidden attribute, and stay nested in the same class, so existing handlers and += / -= subscriptions keep compiling unchanged.

Right now the static class DropBasedOnMasterMode in the On.Terraria.GameContent.ItemDropRules namespace mixes two kinds of members. One kind is the events: ctor, CanDrop, ReportDroprates and the two TryDroppingItem overloads. Each has add and remove accessors that pass the handler to HookEndpointManager, along with the constructor or method found by reflection. The other kind is a hook_/orig_ delegate pair in front of every event, each with a boilerplate "Occurs when … is called" summary and the EditorBrowsable(Never) attribute. The useful notes are the ones on the events: the handler gets orig plus an already-allocated self, drops is a List and so is shared, and the _DropAttemptInfo suffix tells the two overloads apart. Those notes sit between repetitive delegate declarations.

My plan is to make the class static partial and take the delegate declarations out of this part. The add and remove bodies already name the delegates by full path, such as On.Terraria.GameContent.ItemDropRules.DropBasedOnMasterMode.hook_ctor. Because the class becomes partial, those references still resolve to nested types no matter which part declares them, so the event bodies need no change. The delegates have to be declared once, in another part of the same partial class. I still need to write or check that part. Each signature must match exactly: orig_ctor takes self plus the two IItemDropRule arguments, CanDrop returns bool, ReportDroprates takes a List of DropRateInfo and a DropRateInfoChainFeed, and both TryDroppingItem variants return ItemDropAttemptResult. Each one also keeps its EditorBrowsable(Never) attribute.

There are other ways to do this. I could move the delegates to the namespace level, or into a shared generic helper. Either one changes the public type names that handlers refer to, such as DropBasedOnMasterMode.hook_CanDrop, and that breaks subscribers. Folding the summaries into fewer comments would tidy things up without separating the two concerns. A partial class keeps the nesting and the names exactly as they are, and it costs only a modifier.

The same split applies to the sibling classes DropBasedOnMasterAndExpertMode, DropBasedOnExtraGel and DropNothing. They should follow the same pattern, or the files will mix two styles. A few details need care. Every part must carry partial, or the compiler rejects the class. The overload suffixes must be copied exactly: _DropAttemptInfo and _DropAttemptInfo_ItemDropRuleResolveAction here, while DropNothing uses a plain orig_TryDroppingItem. ExtraGel and DropNothing write List<DropRateInfo> and ItemDropAttemptResult without global:: qualification, so their using directives have to stay valid wherever the delegates end up. DropBasedOnExtraGel also has a few XML summaries on its delegates, for example one saying that the returned ItemDropAttemptResult replaces whatever orig would have produced. Those summaries should move along with the declarations.

The class has to stay static. The events and their reflection lookups, with binding flags Public | NonPublic | Instance and the parameter type arrays, remain as they are. The IL-namespace class of the same name is a separate type and is not affected by this.

A test should check by reflection that each nested type still exists under the same full name, that every hook_ and orig_ delegate has the same Invoke signature and the EditorBrowsable(Never) attribute, and that the declaring type is still the static DropBasedOnMasterMode class. A smoke test should add a handler to CanDrop and to each TryDroppingItem overload, confirm it runs and that orig gives the base result, and then remove it with -=. A project that compiles against the old names with no source changes is the main check that nothing broke.